The host program boots the game only as a standalone process, so tests cannot drive the game from boot through login to the Lobby. We want to boot the game repeatedly inside one test process, each time pointed at a data folder for a given game-server port. That lets player-level flows be pinned by automated tests.

Right now `Program`'s startup sets `Application.dataPath` by calling a private `DataFolder(port)`. That method reads the game folder from `Application.dataPath` itself. It copies into a temp folder keyed only by the process id and rewrites `PORT=` in `Config/ServerList.ini`. Startup also replaces `Application.logMessageReceived` with a handler that prints exception stacks to the console. A test harness that boots several times in one process runs into three problems. After the first boot `Application.dataPath` already names the temp copy, so the next call would read from the copy and not the game. Two runs on different ports in one process would share and overwrite one folder. And assigning `logMessageReceived` outright throws away any subscriber a test adds to collect errors.

So I make `DataFolder` public and pass the game folder in explicitly. A test can capture the real folder once and reuse it. I add the port to the folder name so each port gets its own copy. I drop the assignment to `logMessageReceived` so test handlers survive; the host loses that console printing of exception stacks. `Scenes` and `Screen` also need to become public. A test should boot twice in one process and still find `LoginPanel`, then sign in and reach `LobbyPanel`.